Rules that use a "_none" feature id (for example a conflict listed as "color_none") are meant to stand for every feature in that group, but today they match nothing. Excluded-feature lists stay empty for these entries, and the checks for whether a clicked option or the current system options fall under such a rule never fire. As a result, options that should be blocked or flagged as conflicting get through. Group-wide "_none" rules should exclude and detect every feature whose id begins with the group's prefix.

Wherever a rule id contains or ends with "_none", the code builds a group prefix by calling TrimEnd('_') on the id and passes that to FindFeaturesByPrefix or FindFeatureIdsByPrefix. TrimEnd('_') only strips trailing underscores, and an id like "color_none" ends in 'e', so the "prefix" is the full "color_none" string. Real feature ids do not start with it, so the lookup probably returns nothing. This breaks the conflict list for conflictFeature, the one built from feature.FeatureId, the EndsWith("_none") check against optionClicked.OptionID, and the check against systemOptionsIDs.

The fix is to remove the "_none" marker from the id before the prefix lookup, using Replace("_none", ""), so "color_none" becomes "color". In the branch that handles featureName, the comment says any id containing '_' is matched as a prefix, so that id may not carry "_none" at all. There I remove "_none" and then still apply TrimEnd('_'). Ids ending in underscores keep their current behaviour, and "_none" ids now work too. Replace removes every occurrence, not just a trailing one. The first two sites test with Contains, so an id with "_none" in the middle also loses it. I accept that because such ids are probably not in use, but it is worth knowing. The resulting prefix also has no trailing underscore, so "color" would match a feature like "colorway_x". I still need to look at how the FindFeaturesByPrefix helpers compare ids to see whether that matters.

A test should show that a conflict of "color_none" excludes every "color_*" feature. It should also show that clicking "color_red" is detected under a "color_none" rule, and that a system option "color_blue" makes the system check return true. Ordinary ids without "_none" should still go through FindFeature as before.